In the backup settings window, double-clicking or activating an entry in the reserve copies list does nothing, so an existing copy target cannot be edited there. Activating an entry should open the connection editor for that entry's kind, already filled with its settings. Pressing OK should change that same entry in place, rather than adding a second entry or replacing it.

Today the setter for ListViewReserveCopies wires only ColumnClick, so ItemActivate has no handler and activating a row does nothing. Each row's Tag holds its SftpTarget. I'll add a handler that takes the first selected item's Tag and builds a ConnectionEditorForm. It gets siteStore set to that target and selectedMode set to target.Connection. It gets selectedProtocol from target.ProtocolOptions, falling back to Protocol.Ftp when no options exist, probably the local case. Then it shows the dialog modally with this form as owner. Handing the editor the existing object, rather than a copy that I'd add back to profile.Targets, should let OK write into the same instance. I still need to check that the editor writes to siteStore instead of creating a new entry. Errors follow the pattern already used here: set and clear the project error, log the error, show a message box. The handler has to be unhooked and hooked in the setter alongside ColumnClick, so swapping the control doesn't leave a stale subscription.

The test builds a profile with one local target and sets it as backupOptions. It calls gyo, which probably fills the list, forces the list handle and selects row 0. The handler is private, so the test calls it through reflection while a Timer fills TextBoxLocalName and clicks OK. The timer closes any other window, such as an error box, so the test cannot hang. The test then checks that profile.Targets still holds exactly the same instance and that TargetName is now "Renamed".